The hardware-key handling and window control in CurtainCall2 do not follow the app's own state. The hidden message window decides whether to swallow WM_HOTKEY from a freshly built Form1 instead of the form it was created for. Clearing bBlockHardwareKeys on the live form therefore never lets hotkeys through. HideApp and MaximizeApp also send the wrong ShowWindow commands: hiding minimizes, and "maximize" shows the window minimized and inactive. Hotkeys should pass once the real form stops blocking. HideApp should hide, and MaximizeApp should maximize.

Today, internalMessageWindow.WndProc builds a new Form1 on every message and reads bBlockHardwareKeys from that throwaway instance. Because of this, the window's constructor argument, theFormRefered, has no effect. The existing test even passes null for it and still passes, since only a new form's default flag is consulted. That default probably blocks keys, so hotkeys are always swallowed, and whatever the running form sets is ignored. Creating a full Form1 per message is also probably costly and may have side effects in its constructor. The fix is to cast theFormRefered to Form1 and read its flag. I won't keep a cached or static flag, because the form already owns the state and the window is handed that form.

The window-state commands are the other half. The tests currently expect ShowWindow(Calendar, 6) from HideApp and ShowWindow(TGCommonInterface, 7) from MaximizeApp, and they will expect 0 and 3 instead. The call-talking handler hides TGCommonInterface through the same path, so its expectation becomes 0 as well. That test also unlocks the screen again before the call and checks the form is still visible afterward. Other files need small corrections too: the battery check should read SystemState.PowerBatteryState, and the phone-type label font should be rebuilt from Font.Name rather than Font.ToString().

For the WndProc test, I'll construct a real Form1 in a using block and hand it to internalMessageWindow. Then I'll invoke WndProc through reflection with WM_HOTKEY and 0x0010. While the form blocks, 0x0312 must not appear in the output, and "message 0x0010 passed on" must appear. After setting form.bBlockHardwareKeys to false on that same instance, sending again must print "message 0x0312 passed on". That second step pins down that the live form is the one consulted.